The data-class files in the FenteLor namespace repeat a small pattern in two places. Each table-definition builder creates a TableDefinition, stores it in a throwaway local such as t or tableDef, and returns it on the next line. Each key-generation override does the same with the result of KeyGenerator.GenerateLegacyKey, using a local like key, k or maxKey before assigning it to the key field. I'd like these collapsed to direct returns and direct assignments across the media-publisher classes and their sibling files. The aim is easier reading and consistent style, with no behavioural change.

The key-generation methods in this file all share one shape. For mppublisher and mppublishserver, the method checks whether the key field (mppublishernum or mppublishsrvrnum) is still 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys member. The result goes into a local long called key, and then into the field. The table-definition methods for mpproviderlibrary, mppublisher, mppublisherxcred, mppublisherxresourcegrp and mppublishserver follow their own shape. Each builds its columns and index array, constructs a Meldanix.Data.TableDefinition into a local t, and returns t.

Nothing is broken here. The intermediate locals carry no meaning. Each is written once and read once on the very next line. They add noise to files that are already long and repetitive, and the name changes from file to file (t, tableDef, key, k, maxKey, maxnum), so readers scan for a difference that does not exist. Sibling files for the fcm, dcm, hl7 and scanfiledesc classes have the same redundancy, so I want to apply the same edit everywhere the pattern appears.

The obvious alternative is to standardise the local names instead of removing them. That still leaves two lines where one is enough, and it gains nothing for debugging: the value can be inspected on the return or the assignment just as well. A larger refactor, such as a shared helper that builds a TableDefinition from name, columns, indexes, space and type, is suggested by how uniform these methods are. But it would touch every class's structure, and the arguments differ per table (DbSpace.Config, Data, Index, userdata, _default, SMALL, MEDIUM, OnBase). I keep the scope to inlining so that each call keeps exactly its current arguments.

Behaviour must be preserved exactly, and I need to check a few edge cases. The assignment must stay inside the if guard so an already-set key is never overwritten. Ordering also matters if GenerateLegacyKey throws. The comment in the mppublisher method says a failure propagates and leaves mppublishernum at 0. With the call directly on the right of the assignment, the exception is raised before any store happens, so that comment still holds and I keep it. For the var-typed locals in the sibling files, the field's own type already governs the assignment, so dropping var changes nothing. The other comments sitting above the returns stay attached to the return statements and remain accurate. Those include the notes about placement in userdata, the default space and the Index space, and about every instance sharing one definition through GetTableDefinition.

Every TableDefinition constructor call keeps its table name string, column and index arrays, DbSpace value, typeof argument and the trailing "dranerel" argument unchanged. Each GenerateLegacyKey call keeps its LegacyKeys member, including the qualified FenteLor.LegacyKeys form where it is already used. I will compare each rewritten line against its original to confirm that only the binding disappeared. Other files outside this set probably contain the same idiom, and I should look for them so the codebase ends up consistent rather than half-converted.

Since this is meant to be a no-op, tests should pin down invariance. For each affected class, GetTableDefinition should still report the same table name, column count, index names, DbSpace and mapped type. The key-generation override should assign a generated key only when the field is 0 and leave a nonzero key untouched. A test with a key generator that throws should confirm that mppublishernum stays at 0. Existing schema-comparison or persistence tests, if the project has them, should pass without modification.